On the Arcitec power source setup dialog, the Material, Gas and Wire size drop-downs are always drawn 500 pixels wide, while the Method drop-down above them follows the width the layout calculates. The four selectors look mismatched, and the fixed-width ones do not adapt when the available space changes, so they can crowd or overhang the page. All four drop-downs should line up at the same calculated width. While touching this area, the method list population and the index property setters could also be made easier to read, with no change in behaviour.

In the layout routine, the four picture boxes are placed in a column at x = 10 and the combo boxes at x = 80. _methodComboBox gets its width from comboBoxWidth, but _materialComboBox, _gasComboBox and _wireSizeComboBox are hard-coded to 500. So whenever comboBoxWidth differs from 500, the Method drop-down ends up a different width from the other three. That inconsistency is the actual defect. The fix is to give all three the same comboBoxWidth the Method box already uses, keeping their x positions, the +25 y offsets and the height of 30 as they are.

I could have made the Method box fixed at 500 to match the others, but that goes the wrong way. comboBoxWidth exists so the controls fit the space available, and the three literals look like leftovers rather than a deliberate choice. I still need to check where comboBoxWidth is computed and confirm it never comes out too narrow for the longest material, gas or wire-size strings. Those lists may contain longer entries than the method names.

The rest is tidying in the same class. In the loop that fills _methodComboBox, the out variable is called facilitadorOpteratorValueName, which is unclear and misspelled. It actually holds the resource id returned by arcitecResourceHelper.GetValueResourceId for the Method attribute. I'll rename it to methodResourceId and pass ResourceManager.GetString(methodResourceId) straight into Items.Add, which drops the extra local. The loop bounds from 1 to maxMethods and the prefix lookup stay the same.

In the MethodIndex, MaterialIndex, GasIndex and WireSizeIndex setters, a temporary i is computed and then assigned to SelectedIndex. I'll assign the expression directly. The behaviour must stay identical. If IndexOf does not find the value it still returns -1, which still clears the selection. MethodIndex still maps value to value - 1. WireSizeIndex still enables ActionItem and CancelItem after setting the index. No other files need to change for any of this.

For tests, the layout check should pin down that after layout runs, _materialComboBox, _gasComboBox and _wireSizeComboBox have the same Width as _methodComboBox, and that their X and Y positions are unchanged. It is worth running that with a couple of panel sizes so the test proves the width follows comboBoxWidth rather than happening to equal 500. For the setters, a regression test should confirm the expected SelectedIndex for a known value and -1 for a value not in the list. It should also confirm that setting WireSizeIndex still enables both menu items, and that the method combo box is filled with maxMethods localized strings in the same order as before.